The base logger's GetLogger and GetSubLogger return null, so any code that asks it for a named or per-ID logger gets nothing back and fails on first use. Code that holds only an IPALog also cannot ask for a named logger, a sub-logger, or the recent in-memory entries, because the interface does not offer them. The log-level constants have been renamed (Error, Warn, Debug, Info), and the G helpers are now used as a static class. This file still uses the old names and no longer builds. Named and sub-loggers should work out of the box and log to the same place as their parent.

Right now BaseSimplePaLogger has two virtual factory methods, GetLogger(loggerName) and GetSubLogger(logID), and both return null. The comment on GetSubLogger says they are optional and meant for derived classes. That only holds if every caller checks for null, and a logger obtained this way is usually used straight away. The result is a null dereference deep in some unrelated class. The instance already has everything a named logger needs: the LoggerName field, the recentErrors and recentWarnings queues, the recent log and the output file. So returning null throws away a working logger.

My fix is to return a MemberwiseClone of this logger with LoggerName replaced. For GetLogger the new name is the given name. For GetSubLogger it is LoggerName + "." + logID. A shallow clone is the point here. The queues and file references are shared, so entries from the child land in the same recent-error, recent-warning and recent-log buffers as the parent's, and the existing locks on those queues still guard them. I could construct a fresh logger instead, but that would probably set up separate queues and maybe a separate file, which splits the history. Returning this is the other option, but it would lose the name. Both methods stay virtual, so a derived class that routes subloggers elsewhere can still override them, and I'll say so in the doc comment.

A few edge cases follow from cloning. Anything stored in a value-type field, probably including the current level, is copied at clone time. So a later SetLevel on the child probably does not affect the parent, and the reverse holds too. Calling GetSubLogger on a sublogger nests the names, giving "A.b.c". If LoggerName is empty, a sublogger's name starts with a dot. That is ugly but harmless. The cast to BaseSimplePaLogger is always valid, because MemberwiseClone keeps the runtime type, so a derived class that does not override still gets a clone of its own type.

IPALog needs GetLogger, GetSubLogger and GetMoreRecentEntries(int logSize, int logLevel). That way callers typed against the interface, such as the class-logger helpers and EH.StdLog's users, can ask for them without casting. The class already implements all three with matching signatures. Any other IPALog implementation will now have to implement them too, and those still need a look.

The level constants in PALogLevel are now Error, Warn, Debug and Info, and ErrId.DevMistake elsewhere already refers to PALogLevel.Error. So every use here has to move over. That covers the Debug, Error, Info and Warn wrappers and their Format forms, the checks in LogIt that send errors and warnings to their own queues, and the switch in GetMoreRecentEntries. This is a straight rename, and the routing logic stays as it is. G is now imported with a static using under PAClientShared, the same way the invite client file does it. It is no longer imported as a namespace.

Tests should check the following. GetLogger returns a non-null logger whose LoggerName is the given name, and the parent's name is unchanged. GetSubLogger yields "parent.id". An Error logged through a child shows up when GetMoreRecentEntries is asked for the Error level on the parent, and a Warn shows up when it is asked for the Warn level. Debug and Info go to neither of those queues. A class deriving from BaseSimplePaLogger that overrides GetSubLogger still has its override called through IPALog.